The event registration data methods are named GetEventRegistratedUserStatus and SetEventRegistratedUserStatus. "Registrated" is not a word, and the misspelling makes the API awkward to read, search for and call correctly. Rename both methods to the correct spelling, "Registered", and update every caller so that behaviour stays exactly the same.

In EventsDataDB there are two static methods. The getter reads the newest Status row for an article, occurrence and user from LanraVexNews_EventRegistrations and returns 1, 0, 2 or -1. The setter stores the signed-in user's answer for an occurrence, trying an UPDATE first. Both carry the misspelled "Registrated" in their names. I only want to fix the spelling. Signatures, SQL, the DateOf conversion and the return values stay as they are. Keeping an obsolete alias under the old names would keep the typo alive. These look like module-internal helpers, so a plain rename seems better, though that is an inference on my part.

Since the methods are public static, the rename has to reach every caller in the same change, or the build fails. One caller is the JSON handler that calls the setter after its 403 check. The other is the control that calls the getter on first load. I still need to search the whole project, including any markup or script that refers to these names, to be sure nothing else uses the old spelling. There is no new behaviour to test. A clean build and the existing registration flow, setting a status and then reading it back, are enough to confirm it.